The world boss damage ranking cuts every name longer than three characters to three letters plus "...". This includes the player's own name. The player can no longer recognise their own row in the nearby ranks. Their own name should stay whole, and other players' names should still be shortened.

UpdatePlayerHurtRankingList works on the passed list in place. For each RoleTotalAttackInfo it skips names of three or fewer characters and shortens the rest, so "abcdef" becomes "abc...". It has no idea who the local player is. When the hero appears in the near-rank list, their long name gets cut the same way as everyone else's. The simplest fix is to also skip an entry whose roleName equals PlayerGameInfo.GetInst().Data.Name. That keeps the name untouched before any label uses it. I prefer this over adding a later step that puts the full name back, because the list is changed in place and the original text would already be gone. The doc comment needs to mention the exception.

The check compares names, not IDs. Another player with exactly the same name would probably also keep their full name, which I can live with. A test should load near ranks holding "Moon" and "Hero", with "Hero" being the player. It should assert that "Moon" shows as "Moo..." and "Hero" shows in full, each in its own colour.